Generating an application letter fails for an application whose job posting has no company name or title. Those fields are optional. The letter should still merge with the missing values left blank, and the process should carry on to storage as it does for complete postings.

When the merge values are built, most optional posting fields already fall back: SourceProvider falls back to Channel and then to string.Empty, and Location falls back to string.Empty. EmployerName and JobTitle, though, take application.JobPosting.Company and Title directly. Those properties are probably nullable, so a posting saved without them puts null values into the dictionary. The template merge then probably throws or misbehaves, and the user never reaches the real outcome. I'll use the same fallback to string.Empty that the neighbouring entries use. A blank value fits better than a placeholder such as "Unknown", which would end up in the letter itself.

For the test, I'll create an application with TestSupport.AddApplicationAsync using null company and title, then generate a letter for it. The call should get as far as the encrypted document store. Off Windows that store refuses, so the failure message should start with "Kunne ikke lagre dokumentet kryptert", the same as for a fully populated application.